Two problems with the cleanup tool. After it deletes a file, the entry stays in its file list, so later steps still see files that are gone. And running the external command can hang for good when the child writes a lot to stderr. Both should just work.

In the delete loop, a successful delete adds the file's length to `saved`, bumps `removed`, and then calls `files.Remove(name)`. The collection is apparently keyed by `key`, not by the display `name` that appears in the log message. So the removal probably misses and the stale entry stays. I'll remove by `key`, which is the value the entry is actually stored under. It's worth checking how `key` and `name` differ, possibly in path normalization or case.

In the process helper, stdout is read to the end and only then stderr. If the child fills the stderr pipe buffer, it blocks on write. Stdout never closes, so we wait on each other forever. I'll start `StandardError.ReadToEndAsync()` before the synchronous stdout read and take its `.Result` afterwards. This keeps the rest of the flow unchanged (WaitForExit, the `tail` trimming) and avoids rewriting it around event handlers. A test should pin two things. A child that emits large stderr output must finish. And a deleted file must no longer be in `files`.